Comrade skills unlock only when a level-up purchase lands exactly on 100, 200, 400, 600 or 1000. When the purchase step skips over one of those levels, that skill is never granted. Players buying in larger steps should still get every skill they pass, once.

Today `ComradeInArms` adds `SceneStats.CurrentScaleLvLUp` to `LvL` and then checks `LvL == 100`, `== 200` and so on. With a step of 10 starting from 595, the level goes to 605 and never equals 600, so the archer's fourth skill is silently lost. Loosening the checks to `LvL >= 600` alone would be wrong, because every later purchase would call `UpdateSkills` again and stack the skill. So for each threshold I check that the new level is at or above it and that the level before this purchase, `LvL - CurrentScaleLvLUp`, was below it. That fires exactly once, on the crossing purchase.

The hero test should start the archer at 595, set the step to 10, and buy twice. The first purchase crosses 600. The second, from 605 to 615, must add nothing. Then it asserts `DamageFromDPSMultiplier` is 0.05, which proves the skill applied once and not twice.